The crash mission still gets the player's truck as the old CarScript component and reaches the shared game state through an instance. The truck is moving to a 2D side-view car, so the mission needs to find that car and read the global game state.

Right now MissionCarCrash's FixedUpdate asks worldPlayer for a "CarScript" component and casts it. It reads the crash counter and the time formatter through the local GameStateScript instance, using state.main and state.getTimeAsString. The player object is becoming a CarScript2D, so the string lookup would probably return null or fail to cast. I also want main and getTimeAsString to be used as the static members they are, not through an instance. Using the instance to reach static members is likely a compile error in C#.

I'll make the mission fetch "CarScript2D" and read GameStateScript.main.playerCrashedCars and GameStateScript.getTimeAsString directly. The local state lookup stays for now. The skip logic, the timeLeft countdown and the gameOver handling stay as they are, including the existing note that gameOver fires again on later physics steps. MissionJump already has the same edits. A test should check that the crash counter and time text update with a CarScript2D player.